The vehicle transfer and exit code is hard to read and partly misleading. Comments quote constants in code form, such as HeistMath.F(270), where plain decimals like 0.27 would be clearer. The held-door bit is chosen by comparing a door side against a phase constant. The raycast helper is called Ground even though it also checks line of sight. The entrance blocker tag is a bare literal. Some local names (stopped, offset) say little. I want the code and comments to say what they mean, with no change in how vehicles behave.

The transfer logic is correct in practice, but it reads wrongly in several places. The worst is the held-door mask. In both the seat-transfer path and the retain calculation in the door-hold code, the bit is picked by `car->DoorSide == Entering ? 2 : 1`. DoorSide is a side, and Entering is a phase. The nearby comment already says "Side 1 sets bit 2 and every other side sets bit 1," so the intent is a comparison with side 1. The code only works because Entering probably has the value 1; the seats code elsewhere treats phase 1 as Entering. I'll confirm that value before relying on it. The fix is to compare DoorSide with the literal 1, which matches the comment and TransferDurationFor, where `side == 1` already selects the longer duration. That keeps behaviour identical if Entering is 1, and it stops the code from breaking if the phase constants are ever renumbered.

The second issue is the helper named Ground. Its summary says it returns the nearest hit from a RaycastAll and skips the given entities. It is used for wheel ground probes, but also for the eye-to-seat visibility check when boarding and for the seat-to-exit line test in the exit validation. Calling a line-of-sight test "Ground" misleads the reader, so I'll rename it NearestHit and update every call site in this file. It is private, so nothing outside this file should be affected, but I'll search the project to make sure.

The comments currently spell out constants as HeistMath.F(4800), F(900), F(270), F(100), F(150), F(370), F(530), F(930), F(1400), F(650), F(700) and F(250). Judging by the comment that F(270) of progress equals F(270), F(n) is n/1000. So I'll write them as 4.8, 0.9, 0.27, 0.1, 0.15, 0.37, 0.53, 0.93, 1.4, 0.65, 0.7 and 0.25. The code itself keeps HeistMath.F, since that is the deterministic fixed-point constructor. Only the prose changes, and a few comments get rewrapped where they shrink.

Smaller items go the same way. The entrance blocker shape sets UserTag to 1 with a comment saying 1 equals EntranceTag, so I'll assign EntranceTag directly and drop the comment. In the exit path, `stopped` holds the PhysicsBody3D, not a boolean, so `body` is a better name. In entry selection, `offset` is a squared distance to the seat, and the separate door-sweep method uses `offset` for its vector too. Renaming the first one to `seatDistance` removes the overlap.

Other files need the same care. The seats system compares TransferPhase against 1 and 2; those comparisons should use HeistVehicles.Entering and Exiting, and vague locals like `unified` and `age` should get clearer names. The config's CabHopEnd passes a bare 1 as the phase to TransferDurationFor, which should be Entering. The station code resets Feedback to 0, which should be its named Ready value, presumably 0. I'll check each named constant against the literal it replaces so nothing shifts.

This should change no behaviour, so tests should fix the current results in place. For side 1 and another side, the held-door mask should set bit 2 and bit 1 respectively, both at seat transfer and in the retain check below 0.93 progress. TransferProgress and TransferTravel should give the same values at sample times: the hold point, one second after it, and the clamped ends. The entrance blocker shape's UserTag should equal EntranceTag. Exit validation and boarding visibility should still reject blocked lines and accept clear ones, using the renamed helper.